The configurator has no way to update a device's firmware. Users want to pick a firmware file, send it to the connected device over the serial port, and watch the progress and each step in the transfer window. Otherwise a firmware update needs a separate tool.

The progress handler in the transfer window does two things. When the state is Sending, it moves the progress bar and its label. Any other state is shown as text from the resource named "TransmissionState_" plus the numeric state value. When the state is Finished, the handler resets the controls. The port now reports the real stages of an upload: UART boot mode entered, transmission started, progress changed, and file transmitted. So the old Sending and Finished names no longer exist, and the handler has to use TransmissionProgressChanged and FileTransmitted instead. I keep the resource lookup by number rather than writing a switch, because the new stages then only need resource text. I still need to check that the TransmissionState_N resources match the new numeric values.

FileTransmitted has to stay in the text branch, so its message is written before AfterSerialPortAction resets the form. A failure such as an oversized file comes through the Error event, not as a state. I need to check how the form handles that. Tests should show two things. A file arrives byte-for-byte with FileTransmitted as the last state. A file over the limit raises an error and no state is ever reported.